The shorter `GetFileAsync` overloads (URL plus record id, with or without an offline flag) never download. They ignore the offline argument and read only from the cache, so an uncached file comes back empty even when online. Also, a file whose asset folder does not exist yet is never fetched and yields null. Online callers should get missing files downloaded, and new folders created.

Right now the three-argument overload calls the four-argument one with `true, true`, so the `offline` value it receives is dropped and the cache-only path is forced. The two-argument overload routes through the three-argument one, so it inherits the same behaviour. The fix is to forward `offline` in place of the second `true`. The three-argument overload then tries the cache first and, when `offline` is false, downloads a missing file, and the two-argument form gets that for free. I keep the other `true` as it is. I update the doc comments on both overloads so they describe cache first, then download.

The download branch is gated on `new Java.IO.File(folder).Exists()`, the target folder itself. That makes the `Mkdirs` branch inside it unreachable, and a new folder returns null. Gating on `_basePath` instead lets the existing mkdir code run for a missing subfolder while still refusing when the base storage is absent. A test should fetch an uncached image through the two- and three-argument overloads (offline false) and expect non-empty bytes. It should also request the file into a folder that does not exist yet and assert that the file ends up on disk there.